The fast bundle cache can send a bundle load to the wrong file. When a mod updates a bundle, loads keep going to the older decompressed copy in Cache/AssetBundles. When two different bundles have copies that share a base name (for example sharedbundle_aaaa1111 and sharedbundle_bbbb2222), a bundle can be redirected to the other bundle's copy. Either way the game loads stale or foreign content without warning. Only redirect when the copy clearly belongs to the bundle and is not older than it. Otherwise load the bundle normally, and leave existing cache files alone.

The cache index today maps each copy under its file name minus the last "_" suffix, its name without extension, and that name minus the last "_" suffix. When two files share a key, the one enumerated last wins. With sharedbundle_aaaa1111 and sharedbundle_bbbb2222 both on disk, "sharedbundle" points at whichever came last, so a sharedbundle.bundle could open the wrong one. Nothing compares the age of the source with the age of the copy either, so an edited bundle keeps being redirected to a copy made before the edit. I plan to index through a helper that stores null once a key is claimed by a second, different file, so an ambiguous name redirects nowhere. A separate check will treat a copy as current only if it exists and its write time is at least the source's. Picking one candidate by hash or by date would still be a guess, and falling back to a normal load costs nothing. The prefix needs to respect both conditions, and fastLookup should be keyed by the source path the prefix received. That part of the prefix and postfix still needs careful reading when I edit it.

The fixture now seeds the two shared-name copies next to moonbundle_0a1b2c3d. Any test that writes a source bundle has to backdate it, or the new freshness rule would reject the seeded copy. A small test helper will write the file and set its write time an hour in the past. The test on the LethalLevelLoader path uses it too.

The FasterLoadAssetBundles test should snapshot the cache listing rather than expect exactly one file, since there are now three. It should check that neither the redirect nor DeleteOldBundles changes that listing. Then it should rewrite the moon bundle and confirm the loaded path reads "updated", and confirm the shared-name bundle reads "shared" rather than "first" or "second". Last, it should delete any new cache files so other tests see the original set.